On the input pages, the right navigation has no way to jump between the sibling pages. On score input (201) that is list input and unit input, and on ○× input (202) it is automatic input and list input. Users want link buttons in the right navi that switch directly to the matching page, so they do not have to go back through menus.

The common right navi base raises RightNaviCommonButtonClick with a RIGHTNAVI_COMMON_EVENT_TYPE for shared buttons, such as the viewpoint-evaluation write button. The input right navi is about to get a page-link function group, fncPageSelect, with two buttons, btnPageSelect_1 and btnPageSelect_2. It will show them only for subPageCode 201 and 202 and relabel them per page. Those buttons need a click handler. I put one protected handler in the common base rather than one per button. It reads the target page number from the sender's Tag, converts it with Convert.ToInt32, and raises RightNaviCommonButtonClick with a PAGE_SELECT type. That way the XAML decides which page each button goes to, and the owner that already listens to that event can switch pages.

The null check on the event stays, as in the other handlers. The PAGE_SELECT enum value must exist, and the page owner probably still needs to handle it. That needs a look. A test should check that clicking a button with a given Tag raises PAGE_SELECT with that number.